Manager lookups in the game UI go through generic wrappers such as Singleton<SoundManager>.Instance and com.norriria.gameworks.SingletonMono<GameAdManager>.Instance. That is verbose and inconsistent with AdsManager.Instance. Call sites should reach each manager directly by its own name, with no change in behaviour.

Right now GameUI gets its managers three ways. It fetches server time through Singleton<NetworkManager>.Instance.GetUtcDate. It plays the money pickup sound through Singleton<SoundManager>.Instance.PlaySound. It checks the reward ad through the fully qualified com.norriria.gameworks.SingletonMono<GameAdManager>.Instance. In the same condition it already uses AdsManager.Instance. I want every call to read as Manager.Instance, like the AdsManager one. The callbacks, arguments and conditions stay exactly as they are. That includes the default-DateTime fallback around GetUtcDate and the AdsManager.Instance.Video.Enable check.

This only compiles if NetworkManager, SoundManager and GameAdManager each expose a static Instance. I still need to confirm that for each class, probably by having them derive from the singleton bases or declare the accessor themselves. Other callers need the same rewrite, for example GameEndingDialog with its FadeoutBgm, PlayBgm and PlaySound calls. I should search the project for any remaining Singleton<...> uses. A test should confirm that the new accessor returns the same single object the old wrapper did, so sound, reward checks and server-time fetching behave unchanged.